Every data access class's HandleSqlException compares SqlException values against bare literals: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning of these numbers is unclear, and the same literals are repeated across many repositories. Each check should instead read by name, with one shared definition, so the database error contract is documented in one place and cannot drift.

Today HandleSqlException checks whether ex.Number equals 50000. If it does, state 1 is split as "parameter:text" and becomes a RepositoryValidationException through the mapper. State 2 becomes a ConcurrencyViolationException. The same three literals repeat in every repository, written sometimes as nested ifs, sometimes as else-if, and sometimes combined with && in one condition. Only comments explain what the numbers mean. I will replace each literal with a named constant in one shared place, SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Pulling the whole handler into one helper would also remove the duplication. But the bodies differ slightly from class to class (static versus instance, how the message is split), so that change is riskier. Naming the constants changes no behaviour. The constants must hold exactly 50000, 1 and 2, and must be types that compare cleanly with Number (int) and State (byte). Every file with the literals has to be updated, including the ones not yet looked at. A test should raise number 50000 with states 1, 2 and some other state, and confirm each still maps to the same exception as before.